When several older per-user installs share the upgrade code, the tool leaves some of them behind: after one is uninstalled, the next one is never looked at. Every qualifying product should be removed in one run, and a failed uninstall should still not stop processing of the rest.

Right now the loop asks for the related product at index i. When the status is 0 and the installed context is not `suppress`, it calls `MsiConfigureProduct` with `INSTALLSTATE_ABSENT` and ignores the return code. It then always does i++ and allocates a fresh 39-char buffer. Once a product is really uninstalled, the enumeration probably closes up, so the next product moves into index i. Advancing i then jumps over it. That is why two per-user products in a row leave the second one installed.

I will check the return value. If it is 0, I `continue` without advancing, so the same index is asked again. If the uninstall fails, the index still moves on, so a stuck product cannot loop forever and the remaining products are still handled. Resetting i to 0 would also work, but it would query already-skipped products again for no gain. On the retry path the buffer is not reallocated. That probably works because the enumeration call writes into it again, but I should confirm it. The tests should cover two per-user products in a row both disappearing, a per-machine product and a product with a different upgrade code surviving, and a missing argument changing nothing.